The navigation drawer setup and the notification-category screen in this activity use placeholder local names such as top1, top2, top2_1, ll, rb1, rb1_rd_param and TestData. Nothing in those names says what the lists, the table layout, the per-category checkbox or the request URL actually hold, so every change to the drawer or the subscription code means re-reading the whole method to work out which list feeds which header. I want these locals renamed so they say what they contain. Behaviour must stay exactly the same: the same drawer contents, the same checkbox handling and the same web requests.

The method that fills the drawer builds three lists and attaches each one to a header by index. top1 is left empty and goes to listDataHeader[0]. top2 holds the settings entries, "Display Text Size", "About", "Share this App", "Edit Notifications", "Support" and "Reset Settings", and goes to listDataHeader[1]. top2_1 holds favorites, taken from FavoriteArticleName and FavoriteArticleURL joined with "*", or "Empty", or the numbered placeholder titles in the fallback branch, and goes to listDataHeader[2]. lstCategories goes to listDataHeader[3], and only the "CATEGORIES" header string shows up here. The suffixed name top2_1 even hints that favorites belong under settings, which is wrong. Going by contents, I'll call them HomeList, SettingList and FavoriteList. HomeList is my inference for the empty first section, and it still needs checking against the header strings.

In getTopicsList, ll is the TableLayout found by Resource.Id.displayLinear, and it receives one TableRow per category. I'll name it tlTopics. rb1 is not a radio button at all. It is a CheckBox inflated from MyCheckbox, and its Id is set to the category id, so chkCategory fits. Its layout-params local becomes chkCategoryLayoutParams, following the existing txtViewLayoutParams. In the insert and delete notification-category calls, TestData is the full request URL with its query string, passed to client.UploadString with "POST". I'll rename it strQuery in both places.

I considered wider cleanup: replacing the index-based header mapping with a dictionary built up front, or moving the duplicated category-lookup loops in the click delegate into a helper. Either would change structure. I'd rather keep this a pure rename, so that reviewing it only means confirming every occurrence moved together and no logic changed. Other identifiers such as dt, arr, m, _i and tr stay as they are for now.

The one spot that needs care is the Click delegate. It captures rb1 as a closure variable, once in the if condition, once in the checked branch and once in the unchecked branch. Every reference inside the lambda has to be renamed along with the declaration, or the build breaks. The capture semantics stay the same because the local is still declared inside the loop body, so each delegate still closes over its own checkbox. I also need to make sure no new name collides with an existing member or local. FavoriteList, SettingList and HomeList must not shadow fields in the class, and strQuery must not clash with anything in the enclosing scopes of the insert and delete methods. That still needs a look across the file.

All of these names are method locals, so nothing outside this file should reference them, and the change should stay inside this one file. Resource ids such as displayLinear and MyCheckbox keep their names, because renaming them would touch layout XML.

There is no real behaviour to test. The check is that the project compiles. After that, a quick manual pass should confirm that the drawer still shows the settings entries and the favorites under the right headers. It should also confirm that toggling a category checkbox still adds or removes the matching NotificationCategoriesdata and fires the same insert and delete requests with identical URLs.